The SCPI wrapper classes for the E4980A command tree (CONTrol:SCANner, CORRection and its LENGth, LOAD, METHod, OPEN, SHORt and SPOT branches, and related nodes) are declared under namespaces rooted at Agilent.CommandExpert.ScpiNet.NorvaNex, and at least one other node sits under a TalraDex_02_20 root. Callers expect all of them under one driver root that names the instrument and firmware revision, Agilent.CommandExpert.ScpiNet.AgE4980_A_02_20. Because the roots differ, the tree does not hang together. Every node class should be reachable under the AgE4980_A_02_20 root, and the class names and behaviour should stay as they are.

Right now this file declares a long run of nested namespaces: CONTrol.SCANner, CONTrol.SCANner.STATe, CORRection, CORRection.LENGth, the LOAD, METHod, OPEN, SHORt and SPOT groups, and their children down to CORRection.SPOT.FREQuency. Each is written out in full from Agilent.CommandExpert.ScpiNet.NorvaNex.SCPI. The classes inside, such as STATeClass, LENGthClass, TYPEClass, METHodClass, OPENClass and the EXECuteClass variants, keep an IBehavior field or child fields and pass calls through to it. The problem is the root segment, not the logic. The sibling files for BIAS.STATe and SYSTem.BEEPer.STATe also use NorvaNex. The MMEMory.LOAD.STATe.REGister node uses TalraDex_02_20. So the E4980A command tree is split across names that don't identify the instrument, and a consumer can't reach all of it from one driver root.

The fix is to move every namespace in this file to Agilent.CommandExpert.ScpiNet.AgE4980_A_02_20.SCPI and keep the rest of each path unchanged. Inside the file, parents refer to their children by relative names, for example OPENClass holds an EXECute.EXECuteClass field. Those references resolve against the enclosing namespace, so they keep working once the parent and child move together. That is why this file only needs its namespace declarations touched. I could add a using alias or a forwarding layer that keeps NorvaNex alive. That would leave two names for the same types, and the generated code is plainly meant to use a single fully qualified root. So I rename in place.

The consistency requirement reaches past this file. The SPOT.LOAD and SPOT.OPEN grouping classes spell out their children's fully qualified names, for example Agilent.CommandExpert.ScpiNet.NorvaNex.SCPI.CORRection.SPOT.LOAD.EXECute.EXECuteClass. Every one of those references has to change in the same step, or the build breaks. The same applies to the USE.DATA, USE.CHANnel, DISPlay.CCLear and spot EXECute/STANdard file, to BIAS and BEEPer, and to the TalraDex_02_20 REGister node. After the edit I search the whole project for any remaining NorvaNex or TalraDex_02_20 string. That covers fully qualified references, XML doc cref attributes, and any sample text that repeats a namespace.

There are some edge cases to keep in mind. A namespace that is missed in one file produces a type that still compiles but sits alone under the old root. Nothing fails at that point, but any parent that uses a relative name for it won't find it. There are also same-named classes, like STATeClass and EXECuteClass, under different parents. A partial rename could make a relative name bind to the wrong type if a matching namespace still exists elsewhere. The sample comments in the summaries may also embed the namespace. I'll probably check them so the documentation matches.

Outside this project, any consuming code that imports NorvaNex or TalraDex_02_20 will break and needs a look. Reflection or configuration that locates types by name string also needs a look, because the compiler won't flag it.

A test should load the assembly and assert two things. First, no public type lives under a namespace containing NorvaNex or TalraDex_02_20. Second, a few representative types resolve by their new full names: CORRection.SPOT.LOAD.LOADClass, CORRection.OPEN.EXECute.EXECuteClass, CONTrol.SCANner.STATe.STATeClass and MMEMory.LOAD.STATe.REGister. It should also build the tree from the root and check that child getters such as LOADClass.EXECute and STANdard return instances whose types are in the new namespace.